The wizard's package check should not blow up when a package file cannot be read. At present, if opening the file or reading its metadata throws (missing, locked, corrupt or hash mismatch), the exception escapes the type check and breaks the wizard. The check should instead treat such a file as not matching the allowed package type.

ExistType opens the file at packagePath with a FileStream, then calls _fullPackageCreator.ReadFullPackageMetadata with a FullPackageMetadataValidator restricted to _fullPackageValidator.AllowPackageType and with IgnoreHash set to false. It returns true if any item in the metadata has the allowed type, and false if the metadata is null. Nothing guards the file open or the read. A file that has vanished or is locked since the first read throws from the FileStream constructor. A damaged package may throw from the reader, and so may one whose hash does not verify, though I'd still need to look at the reader to confirm whether it throws or returns null. Either way the exception goes straight up to whatever is filtering packages, and the answer ought simply to be "no".

I'll wrap the whole using block in a try and return false from a catch on Exception, so the stream is still disposed before the catch runs. A narrower catch such as IOException would miss whatever the metadata reader throws, and since this method only gives a yes/no answer, a broad catch fits. The trailing return false stays for the null-metadata path. Tests should cover a path that doesn't exist, a corrupt file and a hash mismatch, each returning false, and a valid package of the allowed type still returning true.